The car select layout layer compares screen states against bare integers: 1, 2 and 3. The same pattern appears across other UI layers. A reader cannot tell which state each number means without looking it up, and it is easy to slip on the wrong one. The comparisons should read as the named screen states they stand for, with no change in behaviour, so the transition-in, display and transition-out logic is clear and safer to maintain.

Right now, CarSelectLayoutLayer checks GetCurrentScreenState() and a local currentScreenState against the literals 1, 2 and 3, and it passes 2 to TransitionToScreenState. The ScreenState enum already names these values. The update loop treats 1 as transition-in (it moves to display once IsTransitioning() is false), 2 as display (it handles the back button and car switching), and 3 as transition-out (it calls ScreenTransition when idle). I'll replace each literal with (int)ScreenState.SCREENSTATE_TRANSITIONIN, SCREENSTATE_DISPLAY or SCREENSTATE_TRANSITIONOUT. The state getters and TransitionToScreenState work in int, so I keep the cast rather than change those signatures. Retyping them would reach into the base layer and every subclass, which is a much bigger change than this cleanup needs.

The key requirement is that each enum member's underlying value matches the literal it replaces. I still need to check that in the enum definition, not assume it. The same substitution belongs in the other layers that use these literals, such as the other UI layer's OnLayoutEvent, its transition animation code and OnGetBanner, and the event-select check on m_ScreenState. That keeps the codebase consistent. Behaviour should be identical, so a test should confirm the enum values equal 1, 2 and 3. It should also confirm that the car select screen still goes from transition-in to display once transitions finish, and triggers ScreenTransition on transition-out when no car switch is pending.